Saving a connection setting under a name that contains an apostrophe, such as "Bob's spare", does not work reliably. Such a name should save, appear in the saved-name list, load and delete like any other name. Users pick these names freely.

The connection round-trip test only uses the plain name "spare". That hides how the saved-connection methods handle a name with a quote: SaveConnection, GetConnectionSavedName, LoadConnectionSetting and DeleteConnectionSetting. The likely cause is that these methods splice the name straight into query text, so an apostrophe ends the string early. The exact storage path still needs a look. Doubling quotes by hand at each call would also work, but passing the name as a value keeps all four operations consistent.

Trend-monitor names probably have the same fault, so SaveSignalData, GetTrendMonitorSavedName, GetSignalInfo and DeleteSignalData need the same care. The test should check the whole cycle with "Bob's spare":
- after saving, the name is in the list;
- loading returns the stored port, baud rate and extra setting unchanged;
- after deleting, the name is gone from the list and loading it returns null.

That last step shows the delete removed the entry with the quoted name.